When I close the main window while uninstall or fix operations are still running, I get a warning. If I choose to wait, the app later tries to close by itself once the queues drain, or on timeout or error. But if work is still there at that point, the same warning pops up again and the window stays open. After I have already agreed to close, the later automatic close should go through without asking me a second time.

Today OnClosing checks whether either queue reports active work, using uninstallQueueService and fixQueueService. If so, it shows the warning dialog with the queue size and active count. Choosing to wait starts WaitForOperationsAndCloseAsync or the sibling routine that waits for the current operations. These poll once a second for up to five minutes. When the queues drain, the time runs out, or an exception is caught, they call Close through Dispatcher.Invoke. That Close goes back through OnClosing, which checks the queues again. On timeout or error there can still be work, so the user sees the same dialog again and the window does not close. The doc comment on the wait routine even describes this re-prompt.

The fix is to remember that the user already confirmed. I'm adding a private bool, _closeConfirmed, on the window. OnClosing shows the dialog only when the flag is false and there is work. Both wait routines set the flag to true inside the same dispatcher lambda just before calling Close, on both the normal path and the error path. Setting it on the UI thread keeps it in step with OnClosing, which runs there too, so no locking is needed. Another option would be to pass state into Close or detach the handler, but WPF's Close takes no arguments, so a field is the simplest route. The flag is never reset. That is acceptable because the window is meant to close.

I also update the doc comment to say the second pass skips the warning. A test should start a close with active work, confirm the wait, and then simulate the timeout and the exception paths. It should assert that no second dialog appears and that the window closes. A normal first close with active work should still prompt.